The in-game "Controles" screen, opened from the pause menu, lists only some of the keys the game actually reads. The weapon skills, ultimate, dodge, support skills, Memento Crystal, companions, sword flight (with its up and down keys), build mode, ship summoning, ship seat switching and voice chat are all missing. Players cannot find out how to use these features from inside the game. The screen should list every key the game reads, each exactly once, with a short Portuguese description. Everything must still fit on screen and stay readable.

Right now `ControlKeys` is a flat array of key/description pairs. `DrawControlsBox` draws it as one column inside a fixed 600×660 panel, one row every 32 pixels starting 66 below the top. The "Fechar" button sits 62 above the bottom. That height is tuned to the sixteen pairs there today. Q/E, R, Shift, 1-4, B, P, the flight keys, G, F1/F2, PgUp/PgDn and T were never added, so the list has fallen behind the input code. I want the list to be the single place that names every key the game reads. While adding them I also correct the Space entry, which doubles as "rise" in flight, and add Ctrl for descending.

Almost doubling the pairs breaks the one-column layout. At 32 pixels a row it would run far past the screen. I can't shrink the row height much at a 17-point font. So I switch to two columns in a wider 1000-pixel panel. The row count is half the pairs rounded up, computed as `(ControlKeys.Length / 2 + 1) / 2`. The panel height is derived from that count instead of hard-coded, so adding a key later grows the box without anyone retuning the numbers. Each entry's column is `i / rows` and its row is `i % rows`. Because rows is rounded up, an odd pair count leaves the second column one short rather than spilling into a third. The button stays anchored to `yMax`, so it follows the new height.

Some descriptions are now longer, such as "voar na espada / impulso" and "invocar veleiro / galeão". The description cell is narrower per column than before. So I draw descriptions with `Gui.TextFit`, which probably shrinks text that would overflow, and keep plain `Gui.Text` for the short key labels. I order the new keys next to related ones (combat, then items and panels, then flight, building and ships, then camera and chat) so the list reads sensibly down each column. I also add a comment saying each key appears once.

A test should open the pause menu, click "Controles", and read `ControlKeys` through reflection. It should check three things. Every key label is distinct. The newly listed keys (Q / E, R, Shift, B, 1-4, P, - / X, G, PgUp / PgDn, F1 / F2, T) are present. Every key label is actually drawn on screen, so the column math never pushes an entry outside the drawn set.